When a question has fewer than four answers, the answer buttons beyond its answer count are still enabled once the slide-in animation ends, even though they show the previous question's text and listeners. Players can tap them and trigger stale answers. Only the current question's answer buttons should become clickable.

Today the setup loop fills at most four buttons, up to the smaller of four and answerClassList.Count. Any buttons past that keep the previous question's text and listeners. When the animation loop ends, the cleanup enables AnswerButtons[0..slideInCount) without checking the answer count. If slideInCount is larger than the number of answers, the leftover buttons become interactable and fire the old question's handlers. The existing comment also notes that this loop depends on AnswerButtons being at least slideInCount long.

The fix is to bound that loop by answerClassList.Count as well as slideInCount. I would rather do this than clear or hide the unused buttons, because it keeps them disabled with the least change. I also update the comments to match. A test should use a question with fewer answers than slideInCount and check that the extra buttons stay non-interactable after SlideIn finishes.